The employee list's "clear filters" action resets to a default set of filters. One of those defaults restricts the list to active employees, but it does so by comparing KatastasiErgazomenou against a bare literal 1. Readers cannot tell what 1 means, and the filter silently goes wrong if the employee-status values are ever renumbered. The default should be expressed in terms of the active-employee status itself, with the same behaviour as today.

ClearFilters replaces SubsetRequest.Filters with a fresh list rather than emptying it. The first entry is a PropertyFilter on ErgazomenosSnapshotDto.KatastasiErgazomenou with the value 1.ToString(). The remaining entries are true-valued filters on the OrganogrammaFiltersDto "StinEnergiSymvasi" properties. The comment above says the status must be 1, which repeats the magic number instead of explaining it. The KatastasiErgazomenou enum lives in the OrganogrammaApp.DataModel namespace and has an Energos member. I want to build the filter value from ((int)KatastasiErgazomenou.Energos).ToString(). That needs a new using directive, and the comment should say "Energos" instead of 1. The cast to int matters: calling ToString on the enum directly would produce "Energos", not the numeric string the filter has always sent. The filtering side probably parses or compares a number, though that still needs a look. I should also confirm that Energos really has the value 1, so behaviour is unchanged.

The same clean-up applies elsewhere in the feature. In the shift-roster code, the -1 sentinel for "no employee selected" is being replaced by AnathesiApoListaForm.MazikiDummyErgazomenosId, so both places stop relying on unexplained literals. A test should check that after ClearFilters the KatastasiErgazomenou filter value is the numeric string for Energos, equal to "1". It should also check that the other default filters are still present.